In the update-check completion handling, the event args built for the failure branches (an internet error and an unknown error) are stored in a local called cancelledEventArgs, though nothing is cancelled. This misleads anyone reading or debugging the code. The names should say what the objects are, and behaviour must not change. Similar misleading local names elsewhere in the project should be tidied the same way.

When updates.IsValid is false, the handler does one of two things. If state.WebQueryError is also true, it builds CheckForUpdatesCompleteEventArgs with InternetError. Otherwise it builds them with UnknownError. Either way it passes them to NGEvents.GetManager().CheckForUpdateCompleteEventRaiser, and then calls state.ResetWebQueryState(). Both branches name the local cancelledEventArgs, probably copied from a real cancellation path, so someone tracing an error can think they are in the cancel case. I'll rename both to errorEventArgs. Each is scoped to its own else-if block, so one name serves both without a clash. I'm keeping a variable rather than inlining the constructor call so the branches keep their current shape and stay easy to break on.

This is a pure rename. The return codes, the event raised and the reset stay exactly as they are, so there is nothing new for a test to pin down. The same clean-up covers other odd locals, such as appPreMasterMaster, al, tFishCode, xmlString and tmpQuarantineList, each renamed to match what it holds.